The two location-allocation GUI tests are each mostly copy-paste. One picks two of four candidates; the other covers the demand limit. Both build a polygon layer of 1 km squares with a Pop weight column and a candidate point layer at area centroids. Both then drive the frmLocationAllocation dialog the same way through reflection and press Calculate. Adding another scenario means copying all of that again, and a fix in one copy can miss the other. I want the shared setup factored out so each test states only its own weights, candidates and settings, while the tests keep checking exactly what they check now.

Right now each test builds everything inline. It creates an "Areas" polygon layer, inserts an integer "Pop" column and adds square polygons 10000 units on a side starting from 8000000/50000000, then sets segmentation on. It adds a "Candidates" point layer whose IDs are "C" plus the area index, placed at area centroids. After that it loads the frmLocationAllocation type from the Gui assembly and calls Initialize. It sets cbCandidates, nudLocationCount to 2, cbMethod, cbWeightCol to index 1 and nudLimit. It switches DistanceDisplayUnits to Kilometer, invokes btnCalculate_Click inside ModalDialogs.Close so an error box cannot hang the run, and asserts DialogResult.OK. The two tests differ in only a few places. The first uses a 3×3 grid, while the second uses one row of four. The candidate indices differ, and so do the method index (0 vs 1) and the limit (1 vs 10). Only the second ticks cbDemandLimit and sets nudDemandLimit to 4.

I'll pull this into three helpers. One builds the areas from a weight array and a column count, placing area i at column i % columns and row i / columns. That one formula covers the 3×3 grid with columns 3, and with columns 4 a four-area list fills a single row. One builds the candidates from a params list of area indices. The third drives the dialog given the candidate layer, method, limit and demand limit. It returns the form and has already asserted OK, so each test keeps its using block and its own result assertions unchanged.

For the demand limit I'll pass an int and treat anything above 0 as "ticked, with this value". Zero means unticked, and nudDemandLimit is then left alone. The first test never touched those controls, so for it I need unticked to behave the same as untouched. Setting Checked to false explicitly probably matches the default, but I should check that the checkbox starts unticked. An alternative would be a nullable or a separate bool. That seems unnecessary while both callers use either no limit or a positive one, and a limit of 0 would make no sense in the dialog anyway.

The order of steps inside the dialog helper stays as it is. DistanceDisplayUnits is still set just before Calculate, and the weight column is still picked by index 1, which assumes Pop follows some first entry in the combo. The first test's weights become a LINQ expression giving 100 to areas 0 and 8 and 1 to the rest, the same values as before. The second keeps { 1, 3, 2, 2 } with candidates at 0 and 1, which matches its old loop over a < 2. One small change is that the first test's ModalDialogs comment moves into the helper, so it now covers the demand-limit test too. That test already closed message boxes the same way.

The helpers live in the same test class. Areas and Candidates can be static, but Calculate needs the _started fixture, so it stays an instance method. Get and Any are already used by the tests, so the helper can use them as they are. No other file needs touching, though I should confirm System.Linq is imported, since Enumerable is already in use.

What the tests pin down stays the same. The first checks that the chosen locations are C0 and C8 and that the owner layer is written. The second checks that the per-area owners read C0, C1, C0 and an empty one, that coverage is 6/8, and that the average distance string comes out as the centroid-based figure in km. When I run the suite afterwards, both must still pass with unchanged assertions. That shows the helpers reproduce the old geometry and dialog settings exactly.